Exporting the merged data list to CSV can leave the output file open and locked when a write fails partway through, for example on a full disk or an I/O error. The user then cannot reopen, overwrite or delete the file until the program exits. The export should always release the file, whether it finishes or fails.

Right now the export opens a StreamWriter on the file with code page 932. It writes the header from MakeCSVHeader and then loops over __wkdList. In range mode, which applies when both startStr and endStr are non-empty, it starts writing at the row whose TimeData equals startStr and breaks after the row equal to endStr. Otherwise it writes every row. writer.Close() is called only after the loop ends normally. If WriteLine or the header write throws, Close is skipped and the handle stays open until finalization. That is what leaves the file locked.

I'll wrap the header write and the loop in try/finally and close the writer in the finally block. A using block would do the same. try/finally keeps the existing explicit Close call and leaves the range logic and its edge cases untouched: a start that never matches still gives a header-only file, an end that never matches still runs to the end, and the method still returns true with no data rows. Exceptions still propagate to the caller, as they do now. A test should make a write throw and then check that the file can be reopened for writing. It should also check that the normal output and the range output are unchanged.